When a temperature field on the hot-environment calculator is switched to °F, the value shown is wrong. It is converted in the wrong direction, so a Celsius measurement is displayed as if it were already Fahrenheit. Users who pick °F should see the correct Fahrenheit equivalent of the stored value, and switching back and forth should stay consistent.

On a unit change, each temperature field in FormCalcolatriceCaldi (tnw, tg, ta) sets ValDisplay from ValMeas. For the °C item it copies ValMeas unchanged, which tells me ValMeas is held in Celsius. For the °F item it calls Fahrenheit_to_Celsius(ValMeas) before setting Unit to 1. That converts the wrong way: a Celsius value gets treated as Fahrenheit. The fix is to call Celsius_to_Fahrenheit there. The Unit flag and the rounding to one decimal through Arrotonda stay as they are. The other direction has the same swap. The SeveriCaldi and Psicrometro handlers that read ValDisplay back into ValMeas call Celsius_to_Fahrenheit when Unit is 1. These calls need to become Fahrenheit_to_Celsius, and this file's own input handler probably needs checking too.

The same display-direction swap shows up in the Moderati, SeveriCaldi and Discomfort calculators, so I'll fix them all together. Otherwise the forms would disagree with each other. A test should store a known Celsius ValMeas, switch to °F, and expect 100 °C to display as 212. Switching back to °C should return the original value within the one-decimal rounding.